Importing a spreadsheet fails or gives misleading results in several cases. A file with no "Sheet1", or one whose header row doesn't match the template, should fail with a clear message. A valid file whose row count happens to finish exactly on a batch boundary must not be rejected as empty. A failure while writing the error status must not hide the original import error.

Right now Import calls GetSqlTemplate before anything has looked at the workbook. It then calls OnSetImportMessage(sheet) and ignores what that returns. If the sheet named "Sheet1" is missing, or the header parse leaves Columns null, the code goes on and probably fails with a null reference instead of an error the user can act on. The fix is to check that OnSetImportMessage returns true and throw a "sheet1 not found" message if it doesn't. Next, throw the existing "empty or template format error" message when Columns is null. Only after those checks should the SQL template be built, since it probably depends on Columns. The end-of-loop check is also wrong. After each batch flush, sqlBuilder is cleared to length 0. If the last row lands exactly on a flush, the builder is empty, and the code treats a good file as empty.

I'll add a flushed flag. It gets set whenever a batch is executed, and the emptiness check only throws when nothing was ever flushed and nothing is pending. I'm not counting total rows because the flag answers the real question more cheaply. In the catch block, the ExecuteNonQuery call that records the error status can throw too, for example on a database problem. I'll wrap it and swallow that failure so it doesn't replace the import failure. Tests should cover a missing sheet, a bad header, and a file with exactly one batch of rows.